After the first level of a session, level music no longer follows the level being played. Quitting level 1 and starting level 7 should switch to the ingredient track, but the chosen track stays stale. Each time a puzzle starts, its music should match that level's objectives.

The host scene builds a "Music" object carrying a looping AudioSource and a cLevelMusicSetter, which is given the four tracks from music_normal to music_bonus. Nothing ties that object to the puzzle context. The setter probably picks its track only once, when it first becomes active, so later level starts keep whatever was picked first. The old theory test hid this because each case started one fresh level.

Rather than have the setter poll or subscribe to level loads, I can put a cContextMap on the same object, with m_Context set to 1 << Scene.PUZZLE and m_HideWhenInactive on. The object then hides outside the puzzle and shows again on each puzzle entry, which should make the setter pick again. I still need to check that it does its pick when enabled and not only on Awake, and that hiding the object stops the music. The test should play level 1, quit, then set the backup high level to 6, start level 7 and expect music_ingredient, all in one session.